When a user asks for attachments to be removed while converting an email, the converted message still carries its attachments. This is especially true when the source is already an MSG file. The output should contain only the message and its body. The attachments should be handed back separately for upload, and nothing should be duplicated.

Today `HandleNormalAttachments` extracts the attachments into temp files and collects `attNames` and `attTempFileNames` for the caller's scripted uploads. The `message` object keeps its `Attachments` collection intact, though. The re-save as MSG only runs when `srcExtension` is not "msg". So an MSG input is passed through untouched and keeps every attachment. EML or TMP inputs are re-saved, but still with their attachments. The `removeAttachments` setting exists in this method, but it never touches the message itself.

Right after the attachments are extracted, I will clear `message.Attachments` when `removeAttachments` is set. I will also widen the save condition so that an MSG source is re-saved whenever removal is requested. Stripping the attachments in memory does nothing unless the message gets written back out. Clearing must happen after extraction, or the temp file names would be empty. The `MsgSaveOptions.DefaultMsgUnicode` path should probably be fine for MSG-to-MSG saves, but I want to confirm that.

A test should pin down that an MSG with attachments, converted with removal on, comes out with zero attachments. The temp file names should still be returned for upload.